The Android in-app purchase wrapper registers a product-retrieval callback whose name is misspelled ("Retrive", "Finised"). This makes the handler hard to find and looks careless. Give it a correctly spelled name. Event wiring and purchase behaviour must not change.

InAppAndroid registers a handler with AndroidInAppPurchaseManager for the "on_retrieve_produc_finished" event. The handler is a private static method named OnRetriveProductsFinised. It reads the BillingResult and sets _isInited when the result succeeded and billing is connected. The method name has two misspellings, so searching for "Retrieve" or "Finished" misses it. I'm renaming it to OnRetrieveProductsFinished and updating the single addEventListener call that refers to it. Because the method is private, nothing outside the class should depend on the old name. It is still worth a quick project search for the old spelling.

The event string "on_retrieve_produc_finished" is also misspelled, but I'm leaving it alone. That key has to match what the manager dispatches, and changing only this side would silently break the subscription. This is a pure rename, so a test should just confirm that a successful retrieval result, with billing connected, still sets _isInited.